When I paint or drag a box over hexes to queue a job, the selection grows in no meaningful order, so the work doesn't fan out from where I started. It should spread outward in rings around the first hex I touched, in a steady, repeatable order. Hexes in areas the tutorial hasn't opened yet should also be recognised as closed whatever the job is.

Today the only tutorial check here is `TutorialLocks`, which asks `tutorial.Locked(cell.index, verb)` for one verb and exempts the neighbour's pasture. A painted or boxed selection needs to know whether a whole area is still closed, whatever verb comes later. So I'll add a sibling that asks `Locked` with a null verb and keeps the same pasture exemption. I'm assuming a null verb means "closed for everything", and that assumption in `Locked` still needs a look. For ordering, I'll build a sort key of ring, angle and id around the first hex, so callers can pass it to an ordinary OrderBy rather than running a flood fill of their own.

The ring is the straight-line distance divided by one hex spacing, then rounded. I take that spacing from the first hex's neighbours, using the first one at a positive distance, and fall back to 1 when no neighbour gives such a distance. The angle is Atan2 moved into the range 0 to 2π, and the id breaks ties so the order is deterministic. An id missing from `CellsByIndex` gets int.MaxValue and sorts last. The painting and boxing code still has to use both helpers. A test should check that the first hex comes first, that ring-one hexes follow in rising angle, that unknown ids come last, and that the result is the same on every run.